The Kitchen script reaches Unity components through needlessly long chains. When it sets each recipe board's texture, it goes from a child transform back to the game object before fetching the Renderer. When the rolling pin follows the pointer, it goes from the parent transform to its game object and back to the transform just to read and write localPosition. These round trips do nothing, and they make already dense code harder to read and review. I want the shorter equivalent access paths used instead, with no change to which texture loads, which board shows it, or how the rolling pin moves.

Today the recipe-board code fills up to five slots, eTabla[0] through eTabla[4]. Each slot loads "Recepti/recept-" plus an offset from br_recepata, from br_recepata - 1 up to br_recepata + 3. It then assigns the texture through eTabla[i].transform.GetChild(0).transform.gameObject.GetComponent<Renderer>(). GetChild already returns a Transform. Taking .transform of a Transform gives back the same object, and .gameObject then only exists so GetComponent can be called on it. Component exposes GetComponent itself and looks on the same game object, so calling it straight on the child Transform returns the same Renderer. The drag code for Oklagija has the same issue: transform.parent.gameObject.transform is simply transform.parent.

The fix is just to shorten these chains in place. I also thought about caching the child Renderers or the parent Transform in fields, but that would change when lookups happen and would need setup code. It also risks going stale if the hierarchy changes, and none of that is needed to make the code readable. Keeping the lookups where they are means behaviour stays identical. That includes the existing null cases: if a slot has no child or no Renderer, it still fails the same way. If Oklagija has no parent, reading localPosition still throws on a null parent, as it does now.

In the rolling-pin block, only the way the parent is reached changes. The new localPosition still keeps the parent's existing x and y and takes z from the world point that Camera.main.ScreenToWorldPoint returns for the mouse. I am not touching the texture offsets or the comment about numbering from 1. This is a readability pass and should not change how things work.

Other scripts probably carry the same patterns, so it makes sense to clean them up at the same time. MoreGames has the same transform.gameObject detour on its board children. Ukrasavanje calls transform.gameObject.SetActive on Pizza entries, which are probably already GameObjects. Several screenshot routines rebuild the file path instead of reusing imefajla. No new behaviour needs a test. A quick check that the recipe boards still show the right textures, and that the rolling pin still tracks the pointer along z, would confirm nothing moved.